Exporting a layout or map to BMP gives no choice of color depth, unlike TIFF, PNG or TGA. Users need to pick 8-bit palette, gray, 24-bit true color or 1-bit monochrome for BMP output, with 24-bit true color as the default.

BMPFormat today exposes HasWorldFile, GeoReferenceMapFrameName and Threshold. In SetExportParameters it fills only those fields after the base call, so parameters.colorMode keeps whatever value it had for BMP exports. I plan to add a ColorMode property typed as a new public BMPColorMode enum, defaulting to TwentyFourBitTrueColor, and to pass it as (int)ColorMode. Numbering BMPColorMode like PNGColorMode without the alpha entry (0, 1, 2, 6) keeps the integer meaning the same across formats. Whatever reads colorMode probably already understands those numbers, but that still needs a check.

The dock pane's ColorMode is currently an enum that only converts to a format's mode by number. I'm replacing it with a struct that has implicit conversions, including one to BMPColorMode. That conversion is a plain cast, so depths 3 to 5 would become undefined BMP values. The pane must not offer those for BMP. Tests should pin down the default, the pass-through of each BMP value, and the integer each one produces.